When a hybrid criterion is resolved for a reminder or a send-out reminder, a numeric question with an operator such as ">" does not compare the panelists' answers against the criterion's value. The reminder and send-out lookups should filter by the answer, as the ordinary lookup does, so that a criterion like "age > 30" targets only the matching panelists.

In the manager that builds panelist lists for each criterion item, the reminder branch (taken when the session's IsReminderPanelistFilter or ProjectQuotaType is "true") calls ReminderPanelistByCriteriaGet with an empty string where the answer belongs. The SendOutReminder branch does the same with SendOutReminderPanelistByCriteriaGet. Because the value is dropped, a comparison like "> 30" has nothing to compare against. The fix is to pass item.AnswerText in both calls, as the ordinary branch already does with PanelistByCriteriaGet. Separately, that ordinary call passes "" for the category argument where the other two pass strCategory. I'll pass strCategory there too so the three lookups stay consistent. I still need to check how that method uses the category and whether the change affects its existing callers.

For the test, I'm extending the existing hybrid reminder test. I add a numeric question, plus two panelists answering "40" and "20" who are linked to the project and to the send-out. Then I save a separate hybrid criterion "> 30" and check that both the IsReminderPanelistFilter and SendOutReminder resolutions return only the "40" panelist. A fresh hybrid id keeps the earlier assertions untouched.